Two bugs need fixing. First, the maximum block life is seeded from the first entry in removeBlocks even when that block sits above row 7 and is hidden, so an invisible block can set the maximum. Only visible blocks should count.

Second, buying the extra-ball item replaces the turn's item ball count instead of adding to it. After an undone turn, balls bought earlier are still held and drop out of the count, so the end of the turn does not remove them. Both fixes matter for correct play.

In the max-life calculation, blockMaxLife starts as removeBlocks[0].Life. The loop then begins at index 1 and skips any block whose Height is above 7. Element 0 never passes through that filter, so a hidden block can decide the maximum. I will start blockMaxLife at 0 and run the loop from index 0, so every block goes through the same Height check. Clamping after the fact is not an option, because the seed itself is the wrong value. If every block is hidden, the result is now 0 and not a hidden block's life. Whatever uses blockMaxLife probably needs a look to confirm that 0 is handled.

In the item-ball purchase, itemBallCount is overwritten with 70% of baseBallCount + bonusBallCount, and the spawn loop runs to that same value. After an undo, balls from an earlier purchase still exist, but the overwrite loses them from the count, so the end-of-turn cleanup misses them. I will compute the amount for this purchase separately, add it to itemBallCount, and spawn only that new amount. Spawning the whole total would duplicate balls that already exist. A test should buy, undo, buy again, and check that itemBallCount equals the number of live item balls and that the end of the turn clears all of them. It should also cover a single ball, where the purchase adds none.